The game's rules, such as shots hitting drones, batteries, shields and power-ups, have no tests driving the example's game scene. A second test class needs to start the game and tap the same way the scene walkthrough does. Today only that walkthrough can do so.

Today GameTests owns StartGame, which builds GameScene, runs one frame and returns the Polix found by tag. It also owns Tap, which presses Mouse0, runs a frame and releases it. Both are protected static, but they sit on GameTests. A new rules test class would have to derive from GameTests or copy them. Deriving would make it inherit and rerun GameTests' facts, and copying would duplicate code. So I am moving both helpers up into EngineTest, the shared base, with the same bodies and a summary on StartGame. GameTests keeps calling them unchanged through inheritance, and only Digits stays behind.

EngineTest also needs the new rule helpers: Spawn, Touch/Leave to deliver a contact to both sides, and Roll to seed Random. What the tests should pin down is that GameTests still passes after the move. The rules tests then rely on StartGame plus Tap leaving the hero running.